Several hotkeys that users can bind do nothing on a table today: they fall through to "nothing to act on". The Multi-Stack "To Slot 1–16" hotkeys should move the focused table into that stack and keep it there. In Ninja Tile, "Keep In Grid" should toggle whether a table stays in a tiled cell after it has acted. "Fold and Watch" should fold the table and keep it in the grid, so the user can keep watching the hand. Without this, those bindings are dead keys.

In the tile_1v1 case of arrange, only tables with needs_action get a cell of their own. Every other free table is pushed onto the stack in the last cell. So a table that has just folded leaves the grid straight away, and the user has no way to ask for it to stay. Placement also only knows about aside slots through table_aside. Nothing puts a table into a chosen Multi-Stack stack on demand.

For the grid I plan to keep a set of hwnds, kept_, in the layout object. A table counts as tiled if it needs action or its hwnd is in kept_. I prefer this to pinning a fixed slot, because the table still follows the normal cell order. keep_in_grid takes a nullable bool: null toggles membership, and true forces it on, which is what Fold and Watch needs after it calls fold. When the layout is tile_1v1 it re-runs arrange, so the change shows at once. When the set of tables changes I intersect kept_ with the current handles, the same way slot_of_ is pruned, so closed windows do not pile up.

For to_stack I check k against multi_stack_count() and log the miss instead of throwing. I drop any aside entry for the table, record slot_of_[hwnd] = k so a later arrange probably keeps it there, and place the table at stack_rect on the primary working area. The hotkey dispatcher needs cases for the new enum values, with multi_stack1..16 mapped by offset. A test should show two things: To Slot 2 puts the table at stack_rect index 1, and under tile_1v1, after Fold and Watch on one table, the other table stays at cell(area, 2, 1).